Some local names in the OBS controller code do not say what they hold. One is named endOfConnBox, another statusLabel. Others carry a leading underscore (_serverUri, _provider) that suggests a discard or a field. The form's Name is still the designer default "Form1". I want these renamed to match their role so the code reads clearly, with no change in behaviour.

Right after obs.Connect, the connection wait stores a four-second deadline in endOfConnBox and polls isConnectedToOBS every 100 ms until it is true or that time passes. The name suggests a dialog box, but the value is only a deadline. I'll rename it connectedDeadline. In the account dialog, statusLabel holds plain text ("Période d'essai" or "Abonné") that is interpolated into the message. In a WinForms file "Label" reads like a control, so statusText fits better. In the form setup, this.Name is still "Form1"; I'll set it to "MainForm" so it matches the window's role. Elsewhere, the out variable from Uri.TryCreate and the normalized provider string use an underscore prefix that normally marks a discard or a field. They become serverUri and provider.

Apart from the form's Name, all of these are local renames, so the logic stays the same. The only visible difference is the form's Name property. I still need to search for anything that looks the form up by "Form1", because designer files or resources might. I also need to check that no other local in those scopes is already named provider or serverUri. A test for the account message and a test that the connection wait still ends after four seconds should pass unchanged.